Three editing bugs in the text buffer. Removing a range that ends at column 0 also wipes out the last line, which should stay whole. A line whose only content is a single character such as "{" is ignored when working out indentation. In Keep indent mode, new lines get the previous line's indent level instead of its column. All three should behave correctly.

In the range-removal code, the last-line trim is guarded by `endColumn != 0 && endColumn < this[end].Length`. When `endColumn` is 0, nothing adjusts `end`, so the later removal probably drops that whole line even though the range touches none of it. I'll give the column-0 case its own branch that decrements `end`. The existing head-trim stays for columns inside the line. A test should remove a range ending at column 0 and check that the following line is intact.

In the indent detection, the trailing-whitespace loop stops at index 0, and `position <= 0` then returns early. A lone "{" at index 0 is never inspected. Relaxing the check to `position < 0` still returns early for empty text, since `position` starts at `text.Length - 1`. An all-whitespace line ends at 0 with a whitespace char, which the code after it should probably treat as nothing. Separately, Keep mode returns `DetectIndentLevelForLine(line - 1)` raw. The other entries are columns, so I'll wrap it in `IndentLevelToColumn`. Tests should cover a "{" line and Keep mode after an indented line.